When auto range is selected, the camera configurator writes the manual range limit for each mode to the camera, and selecting manual writes the auto one. This is inverted. Each mode should receive the range that matches the chosen gain mode, because connecting already writes these ranges.

InitializeAvailbleRange(isAutoRange) first raises OnCameraSettingsChanged with GainMode.Auto or GainMode.Manual based on the flag. Then, for each mode in SupportedCameraModes, it picks one entry from RangeLimits with SingleOrDefault and a predicate of isAutoRange == !isAutoRange. So it selects the limit for the opposite gain mode from the one just announced. The doc comment describes that same inverted rule, which looks like the bug itself was documented rather than intended. The fix is to compare against isAutoRange directly and reword the comment so it says "matches" the argument. I'll keep SingleOrDefault and the default-value check, so a mode with no matching limit is still left unchanged and more than one match still throws.

A test should set up a mode with one auto and one manual limit and assert that calling this with true writes the auto limit and calling it with false writes the manual one. Because the method also runs at load, connecting now writes the matching range. Callers that might have compensated by passing the inverted flag probably need a look.